The request classes no longer compile against the HTTP client library they build on, because its Method enum now uses Get and Post instead of GET and POST. Every request type, AuthKeyRequest included, needs to declare its verb with the new names so the project builds again, while each request keeps its current verb.

AuthKeyRequest overrides Method with an expression body that returns Method.GET. The other request classes do the same thing, with either an expression body, a getter initializer, or an assignment in the constructor. The enum they point to has probably been renamed to Pascal-case members, Get and Post, during a client library upgrade. That leaves every reference to the upper-case names as a compile error. The fix is a one-token rename in each file. It keeps the verb: GET stays Get and POST stays Post. I'm not going to add an alias or a local wrapper enum. That would hide the library type and leave two spellings around.

Other files have to change in the same way, so I need to search the whole solution for any remaining Method.GET, POST, PUT or DELETE, test code included. No new behaviour test is needed. A clean build is the check that matters, plus a quick look that AuthKeyRequest still sends a GET to its endpoint and that the response-logging path is unchanged.